Hint zones in the tutorial react when the zombie walks into them, not only when the player does. That can fire zone-entry hint events at the wrong moment and disrupt the hint sequence. Only the player entering a hint zone should count as a zone entry.

The hint zone probably raises MessageID.Hint.ZoneEnter for whatever collider enters its trigger, and the Enemy's collider passes. The fix I prefer is a check on the entering object in the zone's trigger handling, so that only the player sends the message. Moving the enemy to a different physics layer would also stop it, but it could quietly change other triggers that do need to see the enemy. A direct check is narrower. I still need to look at whether zone exit has the same problem.

The test should pin this down in the existing hint flow while the "Crouch" hint is showing. It subscribes a counter to Hint.ZoneEnter, finds the Enemy, and teleports it to about (-2.2, 0, -0.2), which I'm using as a spot inside a hint zone. It waits 0.1 and teleports the enemy back to its spawn so the rest of the scenario is not disturbed. Then it asserts the counter is zero. After that, pressing Crouch must still move the hint to "Stand up", which shows the player-driven progression still works.